Two problems in the vehicle controller. When the front grip is changed (for example when reversing), nothing happens to the wheels. The forward and sideways stiffness values never reach the front wheel colliders, so their friction stays as it was. Separately, the wheel meshes never move. They do not follow their colliders, do not spin as the car drives, and the front wheels do not turn with steering. Grip should change as intended and the wheels should visibly match the physics.

The friction routine copies `wheelFR.forwardFriction` into `WFCwheelFR` and sets stiffness on `WFCwheelFL` and `WFCwheelFR`. It then sets the sideways stiffness on those same two copies and stops there. A wheel friction curve is a value copy, so editing these locals never reaches the colliders. The sideways value also overwrites the forward one on the same copies, so even assigning at the end would give the wrong forward stiffness. I'll write the forward curves back first, then read each front collider's `sidewaysFriction` fresh, set its stiffness and write it back. `WFCwheelFL` has to come from `wheelFL.forwardFriction` first. That read probably sits in the earlier part of this routine, which I still need to check. A test should run the reverse case and check the front forward and sideways stiffness as separate values, then check that driving forward again restores them.

`wheelPosition()` is empty today. I'll place each mesh at its collider's transform position and spin it about x by rpm / 60 × 360 × `Time.deltaTime` degrees each step. I'll also set the front pivots' local y angle to the collider `steerAngle`. `GetWorldPose` would be the more usual choice, but the colliders here probably don't simulate suspension, so the transform position is what we have. `Rotate` adds to the existing rotation, so spin keeps building up frame by frame. Steer is set absolutely on the separate pivot transforms. This only looks right if each mesh sits under its pivot, so the scene hierarchy needs a look. A test can check that a mesh's position matches its collider and that the front pivots' yaw follows the steer angle.